In the guild leaderboard window, the two places that turn the server's "top" guild ranking list into ranking entries name each element `data2`. The name says nothing about what the value holds, and it sits next to an outer `data` object, so the parsing code is harder to read and review than it should be. The loop variable should have a descriptive name that makes clear it is one guild's ranking record. Behaviour must stay exactly the same: the same keys are read and the same entries are added in both places.

There are two nearly identical blocks that read `data.GetObject("top")` as a list and loop over it. Each element is cast to a `Dictionary<string, object>` and stored in `data2`. If it contains "name", the block fills a `GuildRankingListComponent.GuildRankInfo` with name, num (as rank), uid, a trophy figure and symbol, then appends it to `_guildRankingList`. The only difference between the blocks is where `totalTrophy` comes from: "totalTrophy" in one, "score" in the other. Nothing is broken. The problem is that `data2` reads like a second copy of the outer `data` when it is really a single guild's record.

I'm renaming `data2` to `guildRankData` in both loops. That name matches the `guildRankInfo` it feeds and says what it is. The duplication between the two blocks suggests pulling them into one helper that takes the trophy key as a parameter. I'm not doing that here because it is a structural change, and this one should be a plain rename that is easy to check by reading. The helper can come later on its own.

The rename needs care. Every use inside each loop body has to change: the cast, the `ContainsKey("name")` guard, and all five getter calls. The outer `data` and the "top" lookup stay as they are. The key strings must not change, and in particular "totalTrophy" and "score" must stay in their own blocks and must not be merged or swapped. The new name has to be free inside those scopes so it doesn't shadow or clash with an existing local. The lines show nothing else in the file using `data2`, but I'll search the whole file to make sure the name has no other uses.

Since this is a rename, the compiler does most of the checking: a missed reference won't build. If there are tests around leaderboard parsing, they should confirm that both entry points still produce the same `GuildRankInfo` values for the same input. That includes skipping entries with no "name" key and taking `totalTrophy` from the right field in each block.